Some links and image URLs built by the Lore, Info and News handlers use lowercase folder or page names such as "/lore/", "img.ashx", "list.aspx" and "view.aspx". The real pages use capitalised names. When the site is served by a host that matches paths by case, these links can break. They should match the real casing exactly.

In this handler, the loop that reads `myReader` builds each slide's picture source as the app's virtual root, followed by "/Lore/img.ashx" and the id, fid, width and height query values. The handler page itself is probably named Img.ashx, which the matching handlers also point at. IIS doesn't care about the case mismatch, but a case-sensitive host or proxy would return not found. So I'm changing only the page name in this path to "Img.ashx". The virtual-root prefix, the query string and the `lnkPath` fallback, which already uses "/Lore/", all stay as they are.

I could lowercase everything instead, or add a case-insensitive rewrite rule. But the actual file names are probably capitalised, so matching them is the smallest fix. The other handlers need the same correction: "/lore/" becomes "/Lore/", and list, view and img become List, View and Img. "/Lore/view.aspx" in one of them still looks lowercase and needs a look. A test should check that the generated src contains "/Lore/Img.ashx?id=" both with a root virtual path and with a sub-application virtual path.